Picking a Bluetooth probe brand does not reliably wire up that brand's service. The stored device setting holds the family name from the server's device list. The selection code instead compares it with the upper-cased translated display text of each brand. When the app runs in another language, or the display text differs from the family name, TMD, Testo, Thermoworks Blue and Emerson probes fall through to the generic service. The brand's own driver should be used whatever the language.

Today the method that chooses the IBluetoothLeService first resets Settings.IsTMDKitKat. It then compares Settings.BluetoothDevice with AppConfig.Translate.GetValue("TMD").ToUpper(), and likewise for "TESTO", "THERMOWORKS_BLUE" and "EMERSON". Anything unmatched falls through to the generic service. The setting actually holds the family name from the server's device list (FamilyName). It is not a translated label. So the match depends on the current language and on the translation text happening to equal the family name in upper case. That is fragile and probably wrong in any non-default language.

I'll compare against the brand keys in Models.BluetoothDeviceType: TMDKey, TestoKey, THERMOWORKS_BLUE_KEY and EmersonKey. They are the values the family name is meant to match. I don't want to upper-case the setting or translate it back, because the translation table is the wrong source of truth. The Thermoworks key's naming style differs from the others. That's unclear but harmless, and I'll use it as it is. I need to check that each key's value equals the FamilyName string the server sends, casing included, because the comparison is an exact ==. The TMD branch keeps its per-platform choice, and IsTMDKitKat still becomes true only on Android. An empty or null setting (no family chosen yet) matches no key and lands in the generic branch.

A test should set BluetoothDevice to each key under a non-default language and assert that the matching service is registered. It should also check that an unknown or empty value yields the generic service.